The base kind class and the Assassin kind use throwaway local names that make the code hard to follow. Examples are `dump` for the kind's text entry, `dumpingStringArr` for the bonus label array, `noModi` for the node bonus, `temp` for the computed bonus, and `bl` for a Bleed instance. The base `calcSpecialAttackFactor` also names its parameter after the method itself. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, so that later work on kind bonuses is easier to read and review.

Right now the base kind setup casts `atlas.kindsTextAtlas[kindID]` to a `description` and stores it in a local called `dump`, then reads `name` and `simple_description` from it. The virtual `calcSpecialAttackChance` and `calcSpecialAttackFactor` return the incoming array paired with a one-element string array, `dumpingStringArr`, holding an empty string. In the factor method the parameter is named `calcSpecialAttackFactor`, which shadows the method's own name and reads badly. In the y-amount loop, `yAmount[i]` is set to `baseYAmount[i] * (1)`, and then a `noModi` accumulator adds `relatedKindNode.getYAmount()` when the node is non-null. Assassin repeats the same pattern with `temp` and `bl`.

I'll rename these to `kindText`, `labels`, `specialAttackFactor`, `nodeBonus`, `bonus` and `bleed`. `labels` fits because the array carries the "+ N% ..." lines that Assassin appends. The parameter rename is local to the method, so overriders, which already call it `specialAttackFactor`, are unaffected. Dropping `* (1)` is the only expression change. Multiplying a float by 1 gives the same value, so the result is identical. I'm deliberately not restructuring the accumulator into a single conditional add. That would be tidier, but I want this to be a pure rename with no logic change. The existing assumptions stay as they are: the atlas cast, the non-null `taker` on a critical hit, and the int truncation of bleed stacks.

Nothing outside these methods should reference the locals. The parameter name only matters if some caller passes it as a named argument, which is probably not the case but is worth a quick search. A test should confirm unchanged output. At level 0 the chance and factor arrays should come back untouched with an empty label. With a related node present, `yAmount` should equal base plus the node's amount.